Each time the recharge panel refreshes, it duplicates content. The reward icons in a row's grid pile up on top of the icons from the previous refresh. The recharge row list also builds a fresh set of rows while the previous rows stay around, so the table grows and shows stale entries. The trimming of leftover rows when there are fewer entries than before does not work reliably either. After any number of refreshes, the panel should show exactly one row per entry and only the current reward icons.

When a row's info is set, the code splits `rewarddata` and adds icons under `this.Viewer.Grid`, but it never clears what is already there. Calling it again on a row stacks a second set of icons. I want to walk the grid's children backwards and destroy the ones whose name starts with "icon". Going backwards keeps the indices valid. I detach each child before calling `Destroy`, because `Destroy` is deferred to the end of the frame and the grid reposition would otherwise still count the old children. The name filter keeps any non-icon children of the grid intact. I should check that the icons created further down really get names beginning with "icon".

The list builder instantiates a new `RechargeItem` for every index on each call and appends it to `rechargeList`. So on every refresh the existing entries stay and a full new set is added after them. Rather than destroying everything and rebuilding, I'll reuse the first `cacheLen` controllers and re-run `setInfo` on them. I'll instantiate and `Build` only for indices past the cached count. `cacheLen` should be the list's count before the loop, and I need to confirm it is captured there.

The trailing cleanup removes at index `len` but then increments `len`. Each removal shifts the remaining items down, so entries get skipped and the index can run past the end. Keeping `len` fixed and decrementing `cacheLen` removes the surplus tail one item at a time. This assumes the loop runs while `len` is below `cacheLen`, which I still need to check. A test should refresh repeatedly with a growing, shrinking and equal entry count. It should assert the row count equals the entry count and each grid holds only the current icons.